In AddObjective, the local that holds each pooled objective row is named "goofey", which says nothing about what it is. Reading and reviewing the after-action report UI would be easier if that variable had a descriptive name. Behaviour should not change.

AddObjective pulls a row from the pool with dm.PooledInstantiate using LIST_ITEM_DEFAULT under ObjectiveListParent. It then fetches the AAR_ObjectiveListItem component from that row. If the component exists, it forces the row's localScale to Vector3.one and calls Init with the objective result, simState and theContract. The variable name "goofey" hides the fact that it is the row's GameObject. I'm renaming it to rowObject, which fits the existing comment about scale being forced on every row. The same kind of cleanup is going into the sibling UI code, such as the good-faith outcome string and the test audio line choice.

This is purely a local rename inside one method. The call, the component lookup, the null check and the scale reset all stay exactly as they are. The else branch still has to be checked for any remaining reference to the old name, since a missed use would break the build. No new test is needed beyond compiling. Existing coverage, if there is any, should still show each objective row initialised with unit scale.